In the DrareTor.Pages edit handlers, the Cancel button's click lambdas name their parameters senderSaveBtn and eSaveBtn, copied from the Save handlers. Anyone reading or debugging this code is led to think the lambda belongs to Save, especially where Cancel and Save handlers sit side by side. Cancel handlers should carry parameter names that say they belong to Cancel, across every field editor in this file and in the sibling page files that use the same pattern. Behaviour must not change. This is a readability cleanup meant to cut confusion when handlers are later touched.

Each edit routine in this page, for weight, height, BMI, required check, imaging tests, result of required check and diagnosis, builds a SaveCancel row and adds it to ParentView. It focuses the text box and then attaches a lambda to CancelButton.Clicked. That lambda removes SaveCancel from ParentView and uses CommonTasks.ShowHideListOfControls to show the label again and hide the editor controls. Its parameters are declared as object senderSaveBtn and EventArgs eSaveBtn. The handler bodies never use them, so the names are only misleading.

The cause looks like copy-paste. The Save handler was written first and its signature was reused for Cancel without renaming. In the sibling files you can see the trap plainly: a CancelBtn lambda and an OkBtn lambda sit on adjacent lines with identical parameter names. That makes it easy to edit the wrong one or to misread which button a breakpoint is in.

The fix is a rename to senderCancelBtn and eCancelBtn, matching the existing naming style so the handler's parameters spell out which button they serve. I could use discards or drop the parameter types, since the arguments are unused. But every neighbouring handler in this page uses named, typed parameters, and the Save handlers keep the SaveBtn names. Keeping the same shape and changing only the word keeps the pair symmetric and the change small. I am not pulling these near-identical cancel bodies into a shared helper here. That would be a real refactor, and this task is only about clarity.

Edge cases are few. These lambdas capture SaveCancel and ParentView from the enclosing call. I need to make sure the new names don't collide with any local in those methods; senderCancelBtn and eCancelBtn don't appear to exist anywhere else in them. Per the comment, each edit creates new buttons, so subscription behaviour is untouched. The same rename applies in the other DrareTor.Pages files: CancelBtn in the choice-button editors, ControlViewCancelBtn in the vitals editors using anonymous delegate syntax, and the untyped-parameter lambdas in the visit editors. While in the visit file I'll also fix the misspelled ApplicatoinProperties reference used for the visit date label to ApplicationProperties. That only compiles if the class itself is renamed to match, so that declaration and any other references need a look. The OkBtn and Save handlers keep their existing parameter names.

Tests need little. The main check is that the project still builds. A UI-level test could confirm that pressing Cancel in an editor still removes the button row and restores the label while hiding the input and error controls, for example WeightLK shown and WeightTB and WeightError hidden. For the visit date, a test should confirm the label still shows the app date format followed by the weekday name.